Button click handlers across the UI windows are named inconsistently: some are `OnXButton`, some `OnXPressed`, and others already end in `ButtonPressed`. The team-name button handler in the attack team inventory should follow one convention, the `On<Name>ButtonPressed` form, so handlers are easier to find and read. Behaviour must not change.

In the attack team inventory, Awake wires `uiTeamNameButton` to a private method called `OnTeamNameButton`. That method trims the typed name. It bails out when the inventory kind is not AttackTeam or the name is empty. The method works. The trouble is only its name: it doesn't say it is a click handler the way an `...ButtonPressed` name does. Other windows mix the same forms, such as `OnCloseButton`, `OnDisAssemblyPressed` and `OnDivertOkButton`. I'm settling on `On<Name>ButtonPressed` and renaming the handlers to match.

Here I rename the method and update the single `onClick +=` subscription in Awake together, so the delegate still binds. The method is private and the subscription is made in code. So, as far as this class goes, probably nothing else refers to it by name, though I'll still check for other references to `OnTeamNameButton`. The preset save and load lambdas stay as they are. The body and its guards stay untouched. No behavioural test is needed beyond compiling and confirming that clicking the button still renames the team.